Importing an incoming return e-invoice as a sales return does not work. The import path references enum members and types that do not match the domain model, so it cannot build. Its lookups for the customer's billing address and last booked balance also mishandle the case where nothing exists yet. The import should create the return invoice, put the returned stock into quarantine, post the customer credit, and mark the e-invoice record as an approved incoming return. Undoing the import should remove all of it. Without this, customer returns received as e-invoices have to be keyed in by hand.

The sales-return import in `EDocumentImportService` has the right shape: pick a warehouse, find the customer's address, build a `SalesInvoice`, write an `InventoryTransaction` per lot, post a `CurrentAccountTransaction` credit, and upsert the `EInvoice` row. But it was written against names the domain does not have. `InventoryTransactionType.SalesReturn`, `CurrentTransactionType.SalesReturn`, and the Turkish members `EInvoiceType.Iade`, `EInvoiceStatus.Onaylandi` and `EInvoiceDirection.Gelen` do not match the enums as they stand. The real members are `Return`, `SALES_RETURN`, `Return`, `Approved` and `Incoming`, so I switch to those.

Two references are ambiguous rather than wrong. The partial class's other file imports `CYRIVIA.Domain.Entities.Warehouse`, so a bare `Warehouse` probably resolves to that namespace and not to the MDM entity. I qualify it as `Domain.Entities.MDM.Warehouse`. `EInvoiceStatus` likely collides with a same-named type from another imported namespace, so I qualify it with `Domain.Entities.Integration`. I qualify only these two call sites instead of adding aliases or changing usings, which keeps the change small and leaves the shared usings alone.

The two `FirstOrDefaultAsync` projections need nullable results. The balance lookup feeds `customerBookedBalance ?? 0m`, and that only makes sense if the value can be null. Projecting `(decimal?)t.BalanceAfter` lets "no prior transaction" come through as null and fall back to zero, rather than mixing that case up with a real zero balance. The address lookup has the same problem: a plain `a.Id` would give 0 when the customer has no active address, and 0 is probably not a valid reference. Projecting `(int?)a.Id` gives null instead. The warehouse lookup stays non-nullable on purpose, because its comment says a result of 0 stops the import before anything is written.

Undo has to agree with what import writes. In the undo path, the check that finds the legacy sales document compares `oldEinv?.Type` against `Incoming`, but incoming-ness is a direction. Comparing `Direction` to `EInvoiceDirection.Incoming` is the correct check. Setting `einv.Type = EInvoiceType.Return` on both the new and the existing e-invoice row keeps the record consistent for later lookups. The purchase-side undo should also match transactions whose `DocumentType` is "PurchaseInvoice", not only "EINVOICE_PURCHASE".

A test should run the whole cycle for one customer with one matched line:
- The preview debits 610 and credits the customer's 120 subaccount with the gross amount.
- The import succeeds, and a second import with the same UUID fails.
- The invoice carries `InvoiceTypeCode` "IADE", the total, and the UUID.
- The lot is entirely in quarantine.
- The customer credit equals the total.
- The e-invoice type is `Return`.
- After `UndoImportAsync`, no sales invoice, inventory lot or current-account transaction remains.